The ferry test in the sailor map picks the ferry block by its index in the normal map blocks. It also accepts the "渡口" button as soon as that button is active, without checking where the player is. That makes the test fragile. It should find the ferry by its event and wait until the player has actually reached the block before boarding.

Right now the test takes `MapBlocks[1]` as the ferry. That is true only as long as the block order holds. Any reordering of the map's blocks, or a prefab change, can quietly point it at the wrong block. A more stable key is the block's own data. I'll choose the first block whose `BlockInfo.ExInfo` carries an event named "渡口". `ExInfo` may be null on plain blocks, so I'll compare the result with `== true` rather than assume it is set.

The wait has a second gap. It stops as soon as an active button with "渡口" text sits under the ferry block. The setup code for the normal blocks no longer reparents the event button group and search panel onto the block's canvas. Because of that, I'm not sure the button stays hidden until the player arrives. So I'll also require `player.mapPos == ferry.mapPos` inside the `RunUntil`. The recorded `landing` position then truly is the ferry tile, and the later asserts about crossing to the well start from a known place. The timeout and the dialogue check stay as they are.